When signing in with a ReturnUrl that points to another site, the login page sends the user off to that site. It should return the user to this site's default page instead, as the registration page already does. Only local addresses should be followed after login.

Today the login page only sets RegisterHyperLink to carry ReturnUrl through to registration. After a successful sign-in it leaves the redirect to the Login control, and under Mono that control follows ReturnUrl without checking whether it belongs to this site. I want to hook the control's LoggedIn event and look at ReturnUrl myself. I can't stop the control from redirecting, but if the value is not local I can call Response.Redirect to FormsAuthentication.DefaultUrl first. I count a value as local when it starts with "~/", or with a single "/" that is not followed by another "/" or a backslash. A missing ReturnUrl leaves the normal flow alone. I still need to check that the page markup wires OnLoggedIn to the new handler.

To test it, the login helper needs an optional return address. I'll move the other-site URL into a shared field so the login case can use it too. Then I add a case that signs in with that address. It should assert that the browser ends up on this site's host, at /Presentacion/frmIniciarSession.aspx, which is probably what DefaultUrl points to.